Our test phone host treats every result page's "save receipt" step as impossible, so the tests only ever see the "cannot save" alert. Saving a receipt to the phone's pictures once the user has granted storage is never exercised. The own-account transfer test should check that, with storage granted, the receipt is really written as a PNG in the phone's pictures folder and the page reports it as saved. The no-permission path should still end in the "cannot" alert.

Today the own-account transfer test opens the transfer menu, picks the Savings and Current accounts, enters 1250 and checks the balances, the statement description and the record type. Then DoneShows takes it back to the overview. Its summary says the host cannot capture the receipt, so the alert is always the failure alert and gets closed first. That wording is out of date once the host can grant storage. What decides the outcome is whether the user has granted storage, not whether the host can capture the screen. I'll update that summary, and CloseReceiptAlert's summary elsewhere, to say that.

In this test I call phone.Host.Grant("Storage") right after opening the menu, so the permission is in place before the result page saves anything. After the existing assertions I wait, with a 30000 timeout, for the result_message_saved_receipt text from TransferResources to be on screen. The save probably runs asynchronously, so a plain check could race it. Next I look under the phone's data at sdcard/Pictures/SampleBank for receipt_*.png. Single() asserts that exactly one file was written, and the first four bytes must match the first four bytes of the PNG signature. That proves it is a real image, not an empty placeholder. DoneShows still runs afterwards and closes whatever alert the page shows. The alert now says the receipt was saved, which should be fine as long as DoneShows only closes the alert without checking its text; I need to confirm that.